The test that clicks the look menu and steps through the attack "+" buttons never checks which section the attack speed row sits in. It should confirm that the attack rows appear under their own "PRIMARY ATTACK" header, so a layout regression that moves them elsewhere gets caught.

Today the test clicks "mm_look", finds the attack speed row in GuiLog.Controls by its translated text, finds the next "+" button after that row, and presses every "+" up to it. Nothing checks the grouping. If the attack rows ended up under some other section's header, the test would still pass as long as the row and its button exist.

I want to walk back from the attack speed row to the nearest header and assert it reads "PRIMARY ATTACK". With FindLastIndex starting at the row, I can search backwards for a Label that contains letters and is all uppercase. That matches a header and skips plain rows. The letter check matters because labels made only of digits or symbols are trivially equal to their uppercase form and would otherwise be mistaken for headers. A null check on Text keeps the predicate from throwing. The literal "PRIMARY ATTACK" is probably not translated, unlike the row names, which go through T(); that still needs a look.